The scene set can only build the first level, and everything it needs (camera, managers, interface, map) is wired inside that one builder. That builder also hard-codes level 1's triggers and its difficulty-only walls into the map.

We want a second, economy-focused level: harvesting Substance D, buildings, and the engineer's and spy's tasks. It needs the same scaffolding, plus a Substance D bar in the interface. Units must also take orders the way the cursors give them.

Level 1 must build and behave exactly as it does now.

Today Build_Level_1 does everything in one pass. It creates the "Game" root with its managers, then the main camera, then the interface, then calls Build_Map, and finally places the two armies on the EntitySpawn. Build_Map itself reaches into level-specific content. It hangs Add_Triggers on the Trigger_Manager it creates under the SuperMap_Controller, and it appends the medium_Obstacles and hard_Obstacles layers with their south-east walls. Any second level built through Build_Map would inherit level 1's scripting and walls, which is wrong for a map that has its own hints and layout.

I'll split out the shared part into a builder that takes the map name and returns the map. It makes the camera, the managers, the interface and the map, and nothing that belongs to one level. Build_Level_1 then calls it and layers on what is its own. It finds Trigger_Manager under the controller and runs Add_Triggers on it, adds the two difficulty walls under the map, and places the units. Build_Map keeps creating an empty Trigger_Manager, since the economy level needs somewhere to hang its own hint trigger. I could have given Build_Map flags to skip triggers and walls, but that keeps level content inside the generic map builder and grows with every level.

While moving things, I'll also fix the order. The camera was created after the managers. The Sound3DController keeps Camera.main when it wakes, so with the camera made afterwards it probably holds nothing. I'll create the tagged main camera first, so it exists before the managers wake. The managers still come before the interface, and the map comes last, matching the project's script execution order.

The economy level needs two more shared pieces. UnitSelection's object gets a UnitCommands component, so tests and cursors can order harvesting, capturing and bombing. The interface gets a Substance D frame beside the minimap with a SubstanceD_Bar element as its child. The frame's height stands for a full bar, so the bar is built as a child of it with the same placement to start. Build_Interface's summary should mention the bar.

On edge cases: Add_Triggers used to receive the object straight from Prefab_Builder.Child. Now it receives the same object found by name under the controller, so the lookup names must stay in step. The walls move from the end of Build_Map to just after the map is returned. They are still children of the map, and nothing else is added to the map in between, so their place among the map's children should be unchanged. The Difficulty_Controller presumably still finds them by layer name, but that is worth a look. Level 1's unit placements are untouched, and they use the same EntitySpawn lookup.

Tests should pin down three things. First, level 1 still has its triggers and both difficulty walls, and its existing tests pass. Second, Camera.main is set by the time the managers wake. Third, the economy level loads and can be driven through UnitCommands: harvesting, delivering to the refinery, and the computer's harvester starting on its own. A check that the interface holds the Substance D bar under its frame would catch wiring mistakes in the new UI.